When a level starts with more than one spawn hex in spawnHexes1, the random spawn choice never picks the last hex. With exactly two hexes, it always picks the first. Every spawn hex should be equally likely, so that start positions vary as the map intends.

In LevelManager, when spawnHexes1.Count is greater than 1, the code calls Clicked2 on spawnHexes1[Random.Range(0, Count-1)]. The int overload of UnityEngine.Random.Range excludes its upper bound, so the index can only go up to Count-2. The last hex is therefore unreachable, and with two hexes the index is always 0. The existing comment already admits this. The fix is to pass Count as the upper bound. That is the idiomatic form, and it stays in range because the upper bound is exclusive.

The same off-by-one shows up in MapRenderer's chunk selection for leftChunks and anyChunks, and it should be corrected the same way so the last chunk table entry can be used. The single-hex else branch keeps its separate handling. A test should check that, over many draws, every index of spawnHexes1 occurs, including the last, and that no index goes out of range.